On the torque control page, typing only the real proportional gain can change the integral gain register even though it was not touched. The integral register should stay exactly as it was, so editing one gain never quietly changes the other on the drive.

Setting a real torque gain stores the typed value in _kpValue or _kiValue and then calls convertRealTorquePIToMotionLab, which recomputes both register gains and the shared ConstantScaling. The untouched gain comes from whatever is cached in the other field. That cached value is probably the rounded displayed value (the page shows Ki to six decimals) or stale, not the exact value the registers hold. So converting back can land on a slightly different integral register, or a different scaling. The fix is for each setter to re-derive the other real gain from the current registers, as 2^ConstantScaling × register / 2^15, just before converting. That is cleaner than rounding more precisely or trying to guess what the user meant. The same defect exists in both the MCSettings and MCTools torque view models, so both need the change, in both the Kp and Ki setters.

The test should build a current loop with Kp 16384, Ki 1000 and scaling 1. It checks that the page shows 1.0 and 0.061035, then sets Kp to 1.5. After that the registers must read 24576, 1000 and 1, so the integral register and the scaling are both unchanged.